In the tractor beam weapon, two local variables carry names that say the opposite of what they hold. One holds a plain distance to the held target but is named as a squared distance. The other holds a stopping time but is named as a squared distance to stop. Comments currently warn readers about this. The names should say what the values really are, so the range check and braking math can be read without second-guessing. Behaviour must not change.

In the range check, `targetSqrDist` is the magnitude of the offset from the weapon to `_targetRigidBody.position`, so it is a plain distance. It is compared against `_range * 1.2f`, which is correct for a distance. A reader who trusts the name could "fix" it by squaring the range, and that would break the drop-off margin. In the braking block, `sqrDistToStop` is speed divided by `maxAcceleration`. That is a time, and it feeds `stopLocation` as `velocity * 0.5f * t`. The comments say "despite the name" besides describing the value. Renaming to `targetDistance` and `timeToStop` lets each comment just describe the value. I could instead change the math to use `sqrMagnitude` to match the old names, but that would change behaviour and is not the aim.

Both variables are locals, so nothing outside these two methods needs to change. I'll keep every expression the same, including the magnitude call, the 1.2 factor and the 0.5 factor. Since only names change, there is no new behaviour to test. A regression test could still pin that a target just inside 1.2 times range stays held and one beyond it drops, and that the predicted stop point equals position plus v·t/2.